When the cocktail webservice answers with an HTTP error whose body is not the expected JSON error message (for example an empty body, an HTML error page, or a proxy failure), the app does not surface a clean webservice error. Reading the error body itself fails, or leaves a null message that then crashes, so callers get an unexpected exception instead of the usual CocktailWebserviceException. Every API call in this manager should report such failures as a CocktailWebserviceException, using whatever description of the failure is available.

Today each of the three calls in this manager catches ApiException. It deserializes the response body into a ReceiveMessageDTO with GetContentAsAsync and throws a CocktailWebserviceException built from ErreurHTTP and ErreurMessage. That only works when the server sends that exact JSON shape. If the body is not valid JSON, GetContentAsAsync probably throws a deserialization exception from inside the catch block, so it escapes as a raw error. If the body is empty it may return null, and then dereferencing receiveMessage throws a NullReferenceException. Either way the caller never sees the domain exception it is written to handle.

Each catch block has the same duplicated line, so I'll move the read into one private static async helper. It wraps GetContentAsAsync in a try/catch and returns null on any failure. Each catch block then has one path for null: throw a CocktailWebserviceException with apiException.Message, using the single-argument constructor, which I'm assuming exists and should confirm. The structured path with ErreurHTTP and ErreurMessage stays unchanged. I'd rather not catch the failure inline three times, or add a catch for JsonReaderException only, because the failure could come from other exception types depending on the serializer. Catching Exception broadly is acceptable here because the result is only used to build an error message.

Tests should cover three cases for each call. A well-formed error body should still produce ErreurHTTP and ErreurMessage. An empty body and a non-JSON body should each produce a CocktailWebserviceException carrying the ApiException message, and not a NullReferenceException or serializer exception.